The battle statistics panel in BattleStatisticsPanel fills its rows from two player lists, one for the viewer's own team and one for the opposing side. The variables holding these lists and their counts have generic names such as list1, list2, count1 and count2. Nothing says which list is which team, so it is easy to mix up the side flag passed when filling a row. The names should say which team each list holds. This is a readability cleanup only: which players appear in which rows and on which side must stay exactly as it is.

The method gets the viewer's team from psInfoList by matching playerID to Wars_Values.p_data.id. It then builds two lists: players whose team equals that id, and players whose team differs. Both are sorted by seatID. After clearing old children of m_GridTrans, it creates as many rows as the larger list holds. It fills each row's left side from the first list with Show(..., true, i) and the right side from the second list with Show(..., false, i). Finally it sets both lists to null. The numeric suffixes carry no meaning, so you have to trace back to the FindAll predicates to see that the true flag goes with own-team players.

The fix is to rename the lists to ownPlayers and enemyPlayers and the counts to ownCount and enemyCount. Every use changes with them: the sorts, the max-count ternary, the two fill loops' bounds and indexing, and the trailing null assignments. I thought about a bigger cleanup, such as pulling the repeated battleStartInfoDic[ReceiveDataHandler.currentBattleID] lookup into a local, merging the two fill loops, or dropping the pointless null assignments. I'm leaving those alone to keep this a pure rename with no chance of a behaviour change. The existing comment about the row count already uses "own" and "enemies" wording, so the new names match it.

Edge cases stay exactly as before because only names change. If the two teams differ in size, the extra rows have only one side filled, as the comment says. The predicate t.team != ownTeamId still puts every non-own team into the enemy list, so "enemy" is accurate even if there were more than two teams. The Find for the viewer's own entry still has no null guard, and renaming doesn't touch that. These are all locals inside one method, so nothing else in the project needs to change. I should still check that no later code in the same method refers to list1 or list2 by name, since a leftover reference would fail to compile.

There is probably no automated test for this UI panel. A manual check should open the statistics panel with unequal team sizes. The viewer's team should appear on the true side, opponents on the false side, each side ordered by seatID, and the row count equal to the larger team, the same as before the rename.